The Streamlabs socket client raises three events whose names say nothing about what they carry. EventReceived, AckReceived and BinaryEventReceived are generic Socket.IO terms, but they actually fire for the Streamlabs "linking_opened", "linking_opened_by_multistream" and "multistream_chat_send" frames. A subscriber handling a multistream chat message has to know that it arrives as a "binary event". Rename the events, their argument types and their packet types so each one names the Streamlabs event it represents. The tests should subscribe through the new names, and frame routing should behave exactly as it does today.

Today SocketIoClient matches the lower-cased event type of a Streamlabs frame. For "linking_opened" it deserializes the payload array into a list of EventPacket and raises EventReceived once per element. For "linking_opened_by_multistream" it uses AckPacket and AckReceived. For "multistream_chat_send" it uses BinaryEventPacket and BinaryEventReceived. All three packet classes are empty subclasses of SocketPacket, which carries only a JsonExtensionData dictionary called Fields. The types therefore serve purely as labels, and their labels are misleading: nothing here is an acknowledgement or binary data in the Socket.IO sense.

I will rename these in step. The events become LinkingOpened, LinkingOpenedByMultistream and MultistreamChatSent. The argument classes become LinkingOpenedArgs, LinkingOpenedByMultistreamArgs and MultistreamChatSentArgs. The packets become LinkingOpenedPacket, LinkingOpenedByMultistreamPacket and MultistreamChatPacket. In the handler I will also rename the local "acks" list to "packets" to match the other branches. I am considering collapsing everything into a single event keyed by event type. I am keeping separate typed events instead, because the code already dispatches per type and subscribers want the distinction. A rename keeps the public surface the same shape, so callers only have to change identifiers. Any other subscribers in the project still need a look so they move to the new names; the old ones will no longer exist.

The tests need only mechanical updates. EventFramesAreRoutedBySourceAndTypeWithTheirPackets pushes frames whose source and type differ in case from the matched strings, such as "Streamlabs"/"LINKING_OPENED", and still routes them. It should keep asserting that each frame reaches the matching renamed event with its Fields intact: id 7 and name "a", platform "twitch", and text "hi". The skip test counts ids through the first event, so it subscribes to LinkingOpened. Its frames with an empty event type, or without the expected shape, must still reach RawEventReceived and must not add ids.